The Soldier combat code leans on several small helpers that do not exist yet, so the attack and hit logic cannot be finished or built. It needs a reliable "still alive" check that hit reactions and stuns can use. It also needs an attack-range test that measures between the edges of the two bodies rather than their centres, a way to run an action after a delay that stops when the soldier stops its coroutines, and simple toggles for the hit flash, the hurtbox and attack sounds.

Right now Soldier's tail section only has UpdateLogic, which calls ApplyVelocity. The hit-handling code probably wants to test whether a target is alive using one property name. The attack code expects a range test, a delayed callback, accessors for the attack state and its frame tests, and a few effect toggles. I will define liveness as bei being non-null and bei.awc above zero. A soldier without bei then counts as dead instead of throwing.

For range I compare squared distances between the bdw positions against the square of attackRange plus both bodies' bef. That way range is measured edge to edge, there is no square root, and a target exactly at the limit still counts, because the test is less-than-or-equal. The delayed call goes through StartCoroutine with WaitForSeconds rather than Invoke, because Invoke cannot take a lambda. This also ties the callback to the soldier's coroutine lifetime, so stopping coroutines cancels it. That needs System.Collections for IEnumerator.

The remaining pieces are thin. The hit effect sets intensity to 1 or 0. The hurtbox toggle checks that hitListener.collider is not null before enabling or disabling it. The attack-sound coroutine plays the state sound right away and does not use the position yet. The one-hand check returns true only for a non-null target whose beu is empty. Tests should cover liveness for a null bei, a zero awc and a positive awc, and the exact range boundary. They should also check that a delayed action fires after the delay and never fires once coroutines are stopped.